Shared-session users whose access level is read-only can still run ad-hoc queries through the data source execution path. The restriction is keyed to an access level that does not match read-only, so it misses them. Read-only sessions should be refused, consistent with the paginated execution path.

Right now the execution service throws "You are not allowed to execute a query" only when CheckColumnsForFiltering is false and the shared session's AccessLevel is SharedAccessLevel.Disconnect. The paginated execution service has a similar guard, without the CheckColumnsForFiltering condition, and it checks View instead. Neither matches the level meant to block ad-hoc queries, which is ReadOnly. It looks like the SharedAccessLevel enum has been reshaped, since Common scope is also becoming Global elsewhere. The fix is to compare against SharedAccessLevel.ReadOnly in both services and not add a second condition.

I keep the CheckColumnsForFiltering exemption as it is, so filter-column checks from read-only sessions still pass. The branch that uses a stored queryDefinition still runs first, so read-only users can still execute predefined queries. Tests should cover three cases: read-only with an ad-hoc query throws, read-only with a query definition succeeds, and read-only with CheckColumnsForFiltering set does not throw. Other callers of the renamed enum members probably need a look too.